In a company with no tax authorities, a sales or purchase journal line with a blank tax code should mean "no tax": zero tax, and the journal should post. Today the tax code list can stay empty in that case, so this fails.

The `TaxRevision` setter only does work when the value actually changes. That guard exists so that re-setting the same revision doesn't rebuild the tax code list or raise the `ShowFirstTax`/`ShowSecondTax` events. The problem is that `m_taxRevision` starts at 0. When revision 0 is the first value assigned, which is probably the case when the company has no tax authorities, the guard skips everything. `m_taxCodeList` is never built, so a blank code has nothing to resolve against.

I'd rather not drop the guard, because that would bring back redundant rebuilds and event noise. I'd also rather not seed the field with a sentinel, since other code may read it. Instead, when the value is unchanged but `m_taxCodeList.ListCollection.Count` is 0, I call `CreateTaxCodeList()` without touching the show flags. Once the list has entries, repeated sets stay no-ops. I'll update the setter comment to match. A test should open a sales journal and a purchases journal with partners but no tax authorities, set a blank tax code on line 1, check that `GetTaxAmount(1)` is 0.0, and check that `Post()` succeeds.